When saving a rate profile, any failure after the hourly rate parses is silently swallowed. A non-numeric overtime rate or tax, a fractional lunch break, or a data error makes nothing happen: no entry is saved and the user gets no message. Such failures should be reported as errors, and the existing prompt for a bad hourly rate should stay.

The save handler parses txtbxHourlyRate first. If that parse throws, flginputerr is still false and the bare catch asks for a profile rate. After that point flginputerr is true. Any later exception lands in the same catch and is dropped without a word. That covers the overtime rate or tax failing Convert.ToDouble, a lunch break such as 1.5 that Convert.ToInt32 rejects, and anything the data call throws. The entry is not written, but the user is left guessing. I will catch the exception as ex and pass it to Global.HandleError(this, ex) when flginputerr is true. I will keep the existing prompt when it is false. This reuses the project's error path and does not add a separate message for each field. The expense and mileage forms have the same silent catch, so they get the same treatment, and the comments describing the silent behaviour need updating. The test should save with rate "abc" and then with a valid rate and overtime "abc". It should expect the profile-rate prompt first, then a box starting with "Error message", and the profile count should be unchanged.